When a player dies in survival and the round time runs out while the kill camera is still showing, the battle results are calculated a second time. The rank, reward and danger get applied twice, so the soft-currency reward can be paid twice. The death's results should stand and be paid exactly once.

Right now the death path calls CalculateAndSetRank, CalculateAndSetReward and CalculateAndSetDanger right after _killCamera.OnDie. ShowResultsTableWithFade, which the round-timeout path probably reaches, runs all three again without any check. If the round ends during the kill camera, the reward and danger are applied twice, and the results window setup can run twice too. That would subscribe BattleResultsControllerOnClose twice on _battleResults.OnClose.

I'll set a _resultsCalculated flag in the death path and guard the fade path with it. The death's results win, and the window still advances as before. Detaching the OnClose handler before attaching it keeps the subscription single even when the table is shown twice. The existing death test should force the round start time to just before expiry, unpause, and then let frames run past the timeout. It should check that soft currency rose by exactly 50 and not 100. To call it from there, SoftCurrency has to become internal.